Equal analytics events can end up with different hash codes when they hold different dictionary instances with the same entries. The hash codes of the entry dictionaries are reference-based, so a hash set or dictionary keyed by events can keep duplicates or fail lookups. Equal events should always hash the same, whatever dictionary instances they hold and whatever order the entries went in.

Right now GetHashCode sums the hashes of the scalar fields (Text, Details, VraTime and the rest) with StringEntries.GetHashCode() through DoubleEntries.GetHashCode(). Dictionary doesn't override GetHashCode, so those six terms are reference hashes. Equals goes through CompareTo, which probably compares entry contents, so two equal events built separately almost always hash differently. That breaks the Equals/GetHashCode contract, and the doc comment even admits it. I'll add a small generic helper that starts from the count and adds key-hash XOR value-hash for each pair. Adding per-pair terms keeps the hash independent of enumeration order, which matters because two dictionaries with the same content can enumerate differently. Sorting keys would also work but costs more for no gain. Values here are strings and numeric types, so pair.Value.GetHashCode() is fine unless a string value can be null. I'll check how CompareTo treats null values. The comment needs rewriting to match.

The response class with the AnalyticsEvents list has the same reference-hash problem. There I'll fall back to the list's Count, which is coarse but consistent with equality. A test should build two equal events with fresh dictionaries filled in different orders and assert equal hashes and a single entry in a HashSet.